The online lobby has IP address and port input fields, but Play ignores whatever is typed in them. It always connects to the address and port set on the lobby component, so a player cannot reach any other server from the game. Play should use the typed address and port, and fall back to the configured values when a field is left empty or does not hold a valid port. The online tests should cover this through the input fields instead of setting the port from code. They should also check that the match's Home button leaves the room and returns the player to the lobby.

Right now `HomeOnMn.OnPlayButtonClicked` passes the serialized `ipAddress` and `port` straight to the transport with `SetClientAddress` and `SetPort`. `ipAddressInputField` and `portInputField` are never read. The existing test only passes because it forces `port` with `Kit.Set`, so it hides the problem. I'll read the input fields at click time. If the address field is empty, I keep `ipAddress`. For the port I use `ushort.TryParse`, which rejects empty text, letters, negative numbers and anything out of range, and any failure falls back to `port`. I prefer this to copying the fields into `ipAddress`/`port` on edit, because the component's configured values stay the default and nothing depends on edit events firing.

The lobby test should drive everything through typing. First it types a different address with the port left empty and expects "Disconnected from Server!". Then 127.0.0.1 with 9998 should also fail. In that case PlayBtn stays, no [RoomPanel] appears, and `portInputField` is still active, so the player can correct it. Then typing 9999 should give "Connected to Server!" and the room panel. This covers both the fallback and the typed path.

I also want the end of the online match covered. The test scene builder needs a `homeBtn` on `UIRender`, made as a labeled "Home" button, so the test can click it. After the draw, clicking Home should show [LobbyPanel] with no HomeBtn left. The "duel" room in `RoomManager` should hold a single player, and no `HoleControllerOn` should be owned by this client. Clicking `joinRoomBtn` again should reach "Game Start!". That shows that leaving cleans up and the room can be played again. The test ends with `NoErrors`.